After FromXml on the eTck SubTotInfo type (and its sibling SubTotInfo and Detalle types), the item list is always treated as present, even when the parsed XML had no items. FromXml should keep the parsed object's "absent" state, so re-serializing gives back what was read.

Right now FromXml deserializes into a temporary instance and copies only the list through the public property, gxTpr_Sti_item. As the current comment says, that setter also marks the list as present. So whatever null state the deserializer worked out is lost. An input with no subtotal items comes out looking like it has an explicit empty list. Reading through the getter may also create a list where none existed, which I still need to check.

I'll bypass the property and copy both the backing field gxTv_..._Sti_item and its _N flag straight from the deserialized instance. That carries the null state across unchanged. The list reference is still shared, as before. The same pattern appears in the other SubTotInfo and Detalle classes, and in SdtSDTImpresionDelSocioRetorno, so they need the same treatment.

A test should cover two cases. First, FromXml on XML with no items leaves the flag as the deserializer set it and ToXml emits no item element. Second, XML with items yields a present, populated list.